The test suite has no coverage for carrying progress over from the first act. When a player starts this act with an earlier act's save on disk, that save is written in the first product's own PlayerPrefs layout. Its collected jam and coat ranks should be imported and counted here, and jam-percentage gates such as ActivateBasedOnJamPercent should react to the imported jam. Nothing currently protects that path, so a regression in finding the older save, parsing its nested JSON, or applying thresholds would go unnoticed. Add an end-to-end test for this flow.

The fixture already drives whole sessions. It enters a save level, collects jam, and checks that ProgressionManager remembers it after a reset. Nothing in it covers importing an earlier act's save. That path involves several pieces: GAME_DATA_DIR decides where the data directory lives, a sibling folder for "The Lost Legends of Redwall - The Scout" has to be found next to "Act IV" under the "ZalraFen" company folder, and ExternalGameSaveManager has to parse a PlayerPrefs.json whose PERSISTENT_SAVE_FILE value is itself a JSON object. That object in turn holds further JSON strings for ProgressionData, DocumentSaveData and RankSaveData. A break at any of these layers would silently leave the imported jam at zero.

I'll write the fixture file with System.Text.Json for the outer dictionary and CMSimpleJSON's JSONClass for the inner save. That way the layering matches what the first act produces: string-valued keys such as jamCollected_Count and jamCollected_N_Value, and coatSophia as a rank string. Two entries, 400 and 200, let me assert a total of 600. A sum catches the case where only the first entry is read. Setting the environment variable before EngineLoop.Reset is necessary, because the data directory is probably resolved at reset or startup.

Adding `using System` makes `Object` ambiguous between System.Object and UnityEngine.Object. So the existing FindObjectOfType call in PersistentProgressSurvivesANewSession has to be fully qualified. Nothing else in that test changes.

For the threshold I set jamCollectedForGoldUnlockAct1 to 1000 on RankManager, which makes the imported jam 60%. Two thresholds, 0.9 with nothing attached and 0.5 with a SetObjectActiveStatus that enables a hidden object, check that the component picks the threshold the jam actually reaches. They also check that it doesn't quit early on the higher threshold it fails. I list the higher one first on purpose, so that code which just stops at the first entry would fail. I'm assuming 0.9 and 0.5 are fractions rather than whole percentages, which needs a look against ActivateBasedOnJamPercent. I run a frame before Activate so Start/Awake wiring has happened, and another afterwards in case activation is deferred.

The test should pin down three things: the summed imported jam (600), sophiaCoatRank equal to rank 2, and the reward object becoming active. DocumentSaveData is an empty object, which exercises the parser on an empty nested payload without asserting anything about documents. I also need to check that the fixture's dataDir cleanup covers the new sibling folder so later tests don't pick up a stale import.